In the trade-record paging query builder, the StringBuilder that holds the SELECT clause is named `sbSql1`. The name says nothing about its role, while its siblings have clear names: `sbSqlFrom`, `sbSqlWhere` and `sbSqlOrder`. Readers have to trace the variable to learn that it holds the column list and the optional Top clause. I want it named for what it holds, and the generated SQL must stay exactly the same.

The method builds its dynamic SQL from several StringBuilders. It starts with `sbSqlPopulateDynamic`, which holds the read-uncommitted isolation statement. `sbSql1` starts with " select ", gets " Top {0} " with `query.PageSize` when `query.IgnorePaging` is true, and then gets " R.OrderNumber ". After that come `sbSqlFrom`, `sbSqlWhere` and `sbSqlOrder`. Near the end, each piece is appended to `sbSqlPopulateDynamic` in order. `sbSql1` is the only piece named by a number instead of by its clause, so the assembly step reads unevenly. It also hints that there might be a second numbered builder somewhere. I'll rename it to `sbSqlSelect` to match the From/Where/Order pattern.

This is a plain rename inside one method. The same builder is still created with the same text, the Top condition stays the same, and the append order stays the same, so the emitted SQL is unchanged. I need to update every use: the declaration, the Top append, the OrderNumber append and the final append into `sbSqlPopulateDynamic`. I also need to check that no other local in that scope is already called `sbSqlSelect`. A test, if there is one, should pin the exact SQL string sent for both values of `IgnorePaging` and confirm it is the same before and after the rename.